The internal helper `validateHttpHeadIdForFile` has a misspelled name. "Id" should be "Is", because the method checks whether an HTTP HEAD response is for a file. The wrong name misleads readers and test authors, so it should read `validateHttpHeadIsForFile` everywhere it is used.

In the `Renranex.Lib` namespace there is `validateHttpHeadIdForFile`. It takes the original `IHttpHead` and the url, starts by checking `origHead.IsValid`, and returns an `IHttpHead`. The download routine calls it inside the async bind after `Html.sendHttpHeadAsync` and then branches on `head.IsValid`. The name reads as if it validated some id. What it actually asks is whether the HEAD response "is for a file", so the "d" is a typo for "s". I'm renaming the method and leaving the body alone, because the behaviour is fine and only the name is wrong.

The method is `internal`, and the test project calls it as `ParallelDownload.validateHttpHeadIdForFile`, so the test has to change with it. That probably means the library exposes internals to the test assembly. I also need a project-wide search for any other caller or any string mention of the old name. A separate test isn't needed. The existing download test, which asserts `head.IsValid` after calling the method, should compile against the new name and pass unchanged.